The article page wraps `a_id` and `type` in `Convert.ToInt32` even though both already appear to be integers. These redundant conversions clutter the code. They should be dropped wherever this pattern repeats. The hidden-article check and the "未分类" (uncategorised) entry in the type list must behave exactly as before.

The hidden-article check builds a count query from `a_id` with `Convert.ToInt32(a_id)`. Filling `SelectType` sets the value of the trailing "未分类" item to `Convert.ToInt32(type)+1`. Both variables are probably declared as `int` already, so these calls convert an int to an int and add nothing. A sibling page has the same `Convert.ToInt32(type)+1` line and already compares `dType==type+1` without converting, which supports reading `type` as an int. Before editing, I still need to confirm each declaration. If either variable turns out to be a string, dropping the call would change the SQL text or turn `type+1` into string concatenation.

My plan is to use the variables directly rather than add a helper. That keeps the same query string and the same item value, which is `type+1`. I will apply the same edit in the sibling page and search the other pages for this pattern. A test should check that the value of the "未分类" item and the hidden-article count are unchanged.